The shop tests cover the wheel and other purchases, but not the all-star gift or the double gift box. The gift bought with diamonds could stop charging the right amount, stop unlocking its character, or stop closing. The double gift box could send the wrong pay point or leave payment hanging, and no test would notice. I want one test covering both flows.

Nothing in the code opens the all-star gift, so the test activates the BigGift object as the scene would and then calls BtnBuy. It starts from 1600 diamonds. It should pin down that 300 remain afterwards, that Loading.ReadisBuy reports "艾克斯" as bought, that the "SuperGift" pref reads "true", and that the gift window has closed itself. After a short run I close whatever window UIManager.Self.GetWindow holds so the next step starts clean. The purchase probably pops one up; I would check that.

The double gift box is normally shown by DoubleGiftBoxDataManager.OpenDoubleGiftBox. Going through that manager would tie the test to its timing rules, so I activate the DoubleGiftBoxUI directly. BtnGetFreeGift1 should add exactly 100 gold to whatever the balance was. BtnBuyGift should set PopWindow.PayPoint to 202. Confirming through PopWindow.PayMoney and running briefly should leave Payment.self.isPaying false, so payment does not hang. The diamond balance should stay at 300, because this purchase must not touch diamonds. The test ends with Play.NoErrors so that logged errors anywhere in the flow fail it. No production code needs to change.